The Export dialog is modal, so while it is open the user cannot pick another page in the configuration tree to export. It should stay open alongside the window and follow the page the user selects, keeping its options and credential fields consistent.

The dialog's setup code reads the selected tree node into SelectedPanel and SelectedChn. It then sets rb_frompage.Checked to true and enables or disables options according to the panel type. Finally it disables textUser and textPassword unconditionally. That works for one pass at construction. Once the dialog is opened with Show instead of ShowDialog, and the window's tree_AfterSelect tells the open export form to re-read the tree, the same code runs again on a live dialog. Two things then break. If "This Page" is already checked, assigning true raises no CheckedChanged event, so whatever that handler refreshes stays stale. Also, if the user has already chosen "to devices", the user and password boxes get disabled under them.

My fix is to set rb_frompage.Checked to false before setting it to true, so the handler always fires. The credential boxes should then follow rb_todevs.Checked instead of being forced off. This assumes the source and destination radio buttons probably sit in separate groups, so checking rb_frompage does not clear rb_todevs; that still needs a look. Tests should open the dialog through the real Export button on one page, then select another page. After selecting "Serial Setting1", rb_tochns should be enabled. After selecting "Server" with rb_todevs checked, textPassword should stay enabled, and the export should succeed after a wrong password is retried.